When the level starts, the camera shake makes the camera drift further and further from where it began, and it never returns to that spot when the shake ends. The camera should jitter around its starting position during the shake and then sit exactly back at that position afterwards.

Right now `OnEnable` is empty. Each frame while `shakeDuration` is positive, `Update` adds a fresh random offset from `insideUnitSphere * shakeAmount` to the current `localPosition`. The offsets pile up, so the camera goes on a random walk instead of jittering around one point. When the duration runs out, the else branch only clamps `shakeDuration` to zero and leaves the camera wherever it drifted.

The fix is to capture `originalPos` from `camTransform.localPosition` in `OnEnable`. Each shaking frame then puts the camera at that base plus a new offset, and the else branch puts it back on `originalPos` exactly. Capturing in `OnEnable` rather than `Awake` means the base is taken again if the component is re-enabled after the camera has moved.

One thing still needs a look: the else branch now writes the position every frame. Anything else that moves `camTransform` locally while the shake is idle would be overwritten. The pointer drag seems to change only rotation, so that is probably fine.

The camera test should check that the camera moves during the first wait after the level loads. After a further 1.1 seconds it should stay still, and it should still not move after a drag, which changes only the angles.